The RAS session statistics evolution report breaks when grouped by user and more than one user has sessions in the period. Each user's group should get its own chart, so administrators can compare remote access usage per user.

The chart setup in the evolution report builds a palette and unconditionally calls PaletteRepository.Add with "MyPalette", then sets PaletteName. When the report is grouped by user, this setup probably runs once per group header. The second user's header tries to register the same name again, and the repository probably rejects the duplicate, so the report fails. My fix is to add the palette only when RegisteredPaletteNames does not already contain the name, and to keep assigning PaletteName each time. The name is referenced through a paletteName variable, which still needs a look to confirm it matches "MyPalette". I could move registration to construction time or remove and re-add it, but a guard at the existing spot is the smallest change and keeps the single-group path unchanged.

The test needs sessions for a second user. The test rows' Insert helper becomes internal and takes an optional user, defaulting to the existing User. The test adds a 201/200 pair for that user, the 200 with port and seconds, enables GroupBy with value 1, and asserts the chart data contains a row with that UserName. It deletes those rows in a finally block so other tests are not affected.